Restricting customer staff visibility by user group does not work as intended. A user should see the customer staff created by anyone who shares a user group with them, and members of group 1 should keep seeing everything. Today the filter returns the wrong set. Card loading also stops early: once one environment is flagged as not compatible with the access-control manufacturer system, the environments after it are never checked. Finally, the customer-staff lookup can report failure even when the query succeeds. All three should behave correctly so users get complete, accurate results.

When ViewCustomerStaffDividedByUserGroup is on and currentUserID is above -1, the query gets an extra condition with two branches. The first branch tests ID_CUSTOMER against a set of user IDs: every ID_USER in USERS_USERGROUPS that shares an ID_USERGROUP with the current user. That compares a customer key with user keys, so the match is arbitrary. What I want is customers whose creator is in one of my groups. I'll have the first branch select the ids from CUSTOMERS_STAFF whose id_creator_user is in that group-mates set. The second branch stays as it is. It matches CUSTOMERS_STAFF.ID_CREATOR_USER against every user listed in USERS_USERGROUPS only when the current user belongs to usergroup 1, and that already gives group 1 the staff of every creator listed there.

I could instead test CUSTOMERS_STAFF.ID_CREATOR_USER directly against the group-mates set, as the second branch does. But ID_CUSTOMER is what the outer query keys on, and I don't want to assume how CUSTOMERS_STAFF joins into the outer query everywhere this text is appended. Resolving creator to customer id in a subquery fits the existing shape with the least risk. Edge cases: a user in no group gets an empty first branch and sees only what the group-1 branch allows. Duplicate group memberships are harmless because of DISTINCT and IN.

In the two places where card environments are built, a non-matching manufacturer system sets CardEnvs[index].AccessControlManufacturerSystem to ManufacturerSystem.No and then breaks. The break leaves the enclosing loop, probably the one walking the environments, so every later environment is skipped and never populated. Replacing break with continue marks the current entry and moves on to the next. I still need to confirm that nothing after that branch within the same iteration should run for a non-compatible entry. I also need to confirm that the loop variable and index advance correctly when the rest of the body is skipped, so continue doesn't repeat or miss an index.

In the customer-staff lookup, when WWW_GetCustomerStaffByWhereClause returns true, the result flag is not set at that point. It probably ends up false when the returned list is empty or nothing inside the loop sets it, so callers treat a successful empty search as an error. I'll set res to true as soon as the call succeeds, before iterating. I should check that nothing later in the loop resets it to false for a legitimate reason.

Tests should pin down four things. A user sees staff created by a group-mate but not by someone outside their groups. A group-1 user sees all staff. A card with an incompatible environment followed by compatible ones still has the later environments evaluated. An empty successful lookup returns true.